When two rings in a collection do not actually cross, the ring-arranging step in the shape tools still drops both of them from the collection. Geometry silently disappears from the result. Rings should be removed and replaced only when crossing produces new rings to take their place.

In the loop that pairs rings i and j, the code calls rings.RemoveAt on both indices unconditionally, taking the higher index first. Only afterwards does it check a count before adding arrToAdd back. That check reads arr.Count, not arrToAdd.Count, so it guards the add with a different collection than the one being added. If crossing yields nothing, the pair is still removed and nothing replaces it. I am moving both removals, with their i > j ordering, inside a check on arrToAdd.Count > 0, so the collection changes only when replacements exist. This keeps the fix local to the pair handling instead of changing the loop's index bookkeeping.

ArrangeCrossingRings also needs to stop early when FindCrossingPoints returns an empty collection. In that case it should return an empty RingCollection rather than go on building point arrays. The caller probably relies on that empty result to leave the rings alone, though whatever else uses arr still needs a look. A test should arrange two disjoint rings and two nested rings that do not cross, and assert that both survive unchanged. It should also cover a truly crossing pair, to confirm the originals are still replaced by the arranged rings.